The repair-then-calculate cycle is written out three times. It appears in the main loop, in the repair-only loop (DataRepair) and in the cost-calculation-only loop (ProdCalc). Each copy repeats the same sequence of calls, sleeps and comments. If someone adjusts a step or a delay in one place, the copies drift apart. Each half of the cycle should be defined once and shared, and every loop should keep behaving exactly as it does today.

The main loop in this base class runs a fixed sequence on every pass. It calls CompulsionClose, then RepairStart, sleeps 1000 ms, RepairEnd, sleeps 2000 ms, then CalcStart, sleeps 1000 ms, CalcEnd, CalcStandReNew(false), and sleeps 1000 ms. The repair-only loop pastes the first half verbatim and the calc-only loop pastes the second half, so the timings and ordering exist three times. I will split the body into two protected methods, RepairCycle and CalcCycle, on the base class. The main loop calls both in order, and each subclass loop calls only its own half. I am not making one method with a mode flag, because the subclasses already express that choice by which loop they run, and two plain methods keep each call site obvious.

The order and delays must stay identical, including CompulsionClose running before every repair pass and CalcStandReNew(false) after every calc pass. The one-time CalcStandReNew(true) before the loop is untouched. Once the inline sleeps are gone, the two subclass files no longer need their System.Threading imports, so I will drop those. A test that fakes these calls should confirm that one pass of each loop produces the same call sequence and sleep durations as before.